The per-company communicator logs never contain Debug or Verbose entries, even when the configured level asks for them. Anyone troubleshooting a lock communicator needs those detailed entries. When the level is set to Debug or Verbose, those events should actually reach the log files.

Right now we build a LoggingLevelSwitch starting at Information, so the header is written whatever level is configured. The switch is probably lowered later to the configured level. But the LoggerConfiguration is created bare. Serilog's default minimum level is Information, and the pipeline drops events below that before any sink sees them. So turning the switch down to Debug or Verbose does nothing: the logger itself filters those events out first.

The simplest fix is to open the configuration at MinimumLevel.Verbose() and let the level switch do the real filtering. I could use MinimumLevel.ControlledBy(levelSwitch) instead. That depends on how the switch is wired further down. If it is already passed to the file sink as levelSwitch, a Verbose base level is enough and changes nothing else. I still need to check that wiring. A test should set the level to Verbose and assert that a Verbose event lands in the MLO file. It should also confirm that an Information setting still drops Debug events.